Views bound to SystemDTO, CommDTO, IOConfigDTO, ModuleDTO and DigitalInputDTO do not refresh when a property is set. WPF only listens through INotifyPropertyChanged. Separately, the SystemDTO Password_20 setter announces the wrong property name. Bound fields should update after every assignment.

Every setter in SystemDTO calls NotifyPropertyChanged, and the class comment promises that a bound view refreshes after each assignment. But the class declares only BaseDTO and ICloneable. WPF subscribes through the INotifyPropertyChanged interface, so it probably never sees those events. A cast to the interface fails outright. I will add INotifyPropertyChanged to the declaration of each bound DTO: SystemDTO, CommDTO, IOConfigDTO, ModuleDTO and DigitalInputDTO. The existing PropertyChanged event and NotifyPropertyChanged then satisfy the interface, and no setter changes. Declaring the interface on BaseDTO instead would also work, but it would reach every derived type, so I keep it to the bound ones. Each file also needs System.ComponentModel in scope, and I still need to check that.

While looking at setters, I see that Password_20 raises "Password". No property has that name, so a binding on Password_20 never updates. It should raise "Password_20". The test should create each type, subscribe only through the interface, set Name_20, and assert that exactly "Name_20" is raised.